The meteor-avoidance cosmos scene has only ten top buttons, so the top addend can only reach a value of ten. We want twenty top buttons so the top addend can be larger, still in one evenly spaced row along the top of the screen. The row must stay on screen and must not crowd the left buttons or the radar in the top right corner.

Right now `CosmosAvoidMeteorit` creates `game.topButtons` as an array of ten `ObjectSequence`s. Each one is named "topButton" + i and placed at x = -6 + 0.7·i, y = 4.3, so the row runs from -6 to about 0.3. Simply raising the count to twenty with the same 0.7 step would push the last button to about 7.3. That would collide with the radar in the top right, and probably run off the screen. So I also change the layout: the first button starts a little further left at -6.6, and the step tightens to 0.6. The row then ends at 4.8, staying left of the right edge. The 2 and the "light" tag stay the same, and the left buttons, digits and meteors are untouched. I update the summary comment from ten to twenty top buttons.

I still need to check a few things. Objects "topButton10" through "topButton19" must exist for `Seq` to find them. Any game logic that reads `topButtons` must not assume ten items, for example a hard-coded loop bound or a digit display that can only show a single-digit top addend. I also need to confirm that 4.8 clears the radar. A test should check that twenty buttons are created, that they are evenly spaced 0.6 apart, and that the highest addend lights all twenty.